The rules tests repeat behaviour that the end-to-end job tests already pin down. The test for the revive offer checks both the star and the video branches, and the video path duplicates the Continue job test. Each behaviour should be asserted in only one place, so a single change doesn't break two suites.

Today ChannelPicksStarOrVideoRevive is a theory with two cases. It offers the Continue panel for "com.example.huawei" and for "com.example.test", then checks that starCrazy and ADCrazy are active or inactive to match. The "com.example.test" row pins the video revive. The Continue job test probably covers that path already by tapping the video button, so the rules level asserts it twice. The scoring and config rules tests are being trimmed the same way, where their job tests take over clean-goal combos and AdTest.

I'll turn the test into a fact with only the huawei channel. It asserts that starCrazy is active and ADCrazy is not. A comment will point to the Continue job test for the video case, so nobody adds that case back. I keep the Offer helper as it is. I still need to confirm that the Continue job test actually checks that ADCrazy shows for a non-huawei identifier, or that branch loses its coverage.